The menu scripts are hard to read because of sloppy local names. The main menu has a misspelled local for the soulless currency, a local that is computed but never used, and an all-lowercase name for the web view's game object. The web view callbacks use underscore-prefixed parameters, and the fade coroutines count time in a cryptic `cT`. The same habits show up in the map menu, the comic handler, the blacksmith menu and the container helper. Please tidy these names so the code reads clearly. Behaviour, saved data and anything visible to players must not change.

MainMenuControl's startup code reads five currencies from PersistantData. If any is negative, it clamps each of the five to a minimum of zero, writes them back and calls Write. The soulless value lives in a local spelled `soluless`, which is easy to misread as a separate concept and awkward to search for next to `PersistantData.Save.Soulless`. Just above it, `firstVersion` is set from `PoorManPush.Instance == null`, and nothing in the method reads it. The web view setup builds a GameObject held in `webviewgameobject`. The two UniWebView callbacks name their parameter `_webView`, and both coroutines that fade `fadePlane` between two colours track elapsed time in `cT`.

None of this is a bug. It is friction, and the same patterns recur across MapMenuControl, ComicHandler, BlacksmithMenuControl (`tcon`, `tIndex`) and ContainerHelper (`self`). I want one consistent pass so the files stop disagreeing with each other. My renames are `soulless`, `webviewObject`, `webView` and `elapsed`. The one subtle one is `_webView` to `webView`. The class already has a field called `webview`, so the parameter and the field will differ only by the case of one letter. C# is case-sensitive, so this compiles and binds correctly: in OnWebViewShouldClose, `webView == webview` still compares the incoming view against the stored field, and the `webview = null` assignments in both callbacks still clear the field. I'll reread those two methods after renaming to make sure no parameter use was accidentally turned into a field use, or the reverse. A more distinct name would avoid that risk entirely, but `webView` matches the library's own naming and keeps the handlers readable.

For `firstVersion`, I considered keeping it as a placeholder for future push-notification logic. An unused local only invites confusion, though, so I'll drop it. Before I do, I need to confirm that nothing further down the method reads it, and that evaluating `PoorManPush.Instance` has no side effect the startup path relies on. It's probably a plain singleton accessor, but that still needs a look.

The clamp block needs care with its edge cases, because it is the one place where a rename could silently change persisted data. Every occurrence of the soulless local must move together: the read, the negativity check, the `Mathf.Max`, and the `SetData` for `Save.Soulless`. The keys and the order of writes stay exactly as they are. In the fade coroutines, the loop still runs while elapsed time is strictly below `time`, lerps by `elapsed / time`, yields each frame, then snaps to `toColor`. FadeIn still deactivates the plane at the end and FadeOut still leaves it active.

The other files get the same treatment, kept strictly mechanical. `cT` becomes `elapsed` in the map menu and comic handler fades. In the blacksmith snap and next/previous handlers, `tcon` and `tIndex` become `snappedItem` and `index`, with the bounds checks against `Count` and against zero left untouched. In ContainerHelper, the protected `self` becomes `container`. Because that field is protected, I need to check subclasses for references before renaming, or the build breaks.

Since this is pure renaming, the build is the main guard. Beyond that, a test should pin a few behaviours. A save with negative soulless and other currencies is clamped to zero and written back under the same keys. A fade ends exactly on `toColor`, with the plane active or inactive as before. Receiving the "close" message hides the web view and clears the stored field. The blacksmith previous and next buttons still toggle correctly at the first and last items.